Two footstep tests in the player test class each build a PlayerSounds component by hand with the same five lines: wiring the controller, the head bob from the camera, and metal and carpet step clips. This duplicated setup is easy to let drift apart and makes each test noisier than it needs to be. The wanted outcome is one shared setup for the step sounds, with each test stating only what is specific to it.

Right now J4_WalkingStepsOnMetalAndJumpAndLandingSound and Steps_OnObstaclesPickCarpetClips both add a PlayerSounds named "Sounds". Both set controller to the body and head to the camera's HeadBob, then assign Clips("metal") to audio_Steps and Clips("carpet") to audio_StepsCarpet. Only after that do they differ. The first goes on to add jump and landing clips. The second goes straight to Activate(Fill(s)). I'll pull the common part into a static helper that takes the RigidbodyFirstPersonController and returns the configured PlayerSounds. The jump and landing assignments stay inline in the J4 test because only that test uses them. Putting them in the helper would hide what the test depends on. A parameterised helper would be overkill for two call sites.

Behaviour must not change. The helper has to set the same fields in the same way, and each test still calls Floor and Body before it, so the order in which components are created stays as it is. The extra clips are still set after the helper returns, which is before Activate, matching today's order. No new test is needed. Both existing tests should simply keep passing with identical expectations.